The certificate picker form, frmCypher, has misleading field names. Its two ListBox fields are named cmbOwner and cmbSelected. The "cmb" prefix means combo box, and the form also has real combo boxes, cmbStoreLocation and cmbStoreName, so it is easy to mix the controls up. The context-menu handler for deleting a selected certificate is called menuItem1_Click, which says nothing about what it does. The names should match each control's real type and each handler's purpose. The form's behaviour and the UI tests that drive it must keep working unchanged.

The form holds two ListBox fields, cmbOwner and cmbSelected. The rdStore, rdFile and rdString handlers enable and disable them alongside cmbStoreLocation and cmbStoreName, and the doc comments on wcollection and scollection refer to them by those names. Nothing about the controls themselves is wrong. The problem is the prefix: it claims they are combo boxes when they are list boxes, which becomes confusing right next to two genuine combo boxes. The delete menu handler is named menuItem1_Click, a leftover default. I plan to rename the fields to lstOwner and lstSelected, the key handler to lstOwner_KeyDown, and the menu handler to menuDelete_Click.

The obvious alternative is to leave the names alone and add comments explaining them. I am not doing that, because the names are what the tests reach for. The UI tests find controls by string through Ui.Control<ListBox>(frm, "cmbOwner") and call handlers through Ui.Call(frm, "cmbOwner_KeyDown", ...) and Ui.Call(frm, "menuItem1_Click", ...). These lookups are by name, so the compiler will not flag them after a rename. They would fail only at run time. Every one of those strings has to be updated together with the fields. That includes the lookup in the store test, the file test and the later test where a certificate chosen earlier must not stand in for a string key.

A few other things need care. The designer code that wires KeyDown and the context menu's Click to these handlers probably uses the old names as well, and the control's Name property should follow so that name-based lookup still finds it. I want to grep the whole project for any remaining "cmbOwner", "cmbSelected" and "menuItem1" strings. While I am in this area, cmbStoreName_SelectedIndexChanged also has unclear locals: scurrentLocation, scver, storecollection, odscollection and readWrite. The readWrite variable actually holds OpenFlags.ReadOnly. I will rename these to storeLocation, storeName, store and storeCertificates, and pass OpenFlags.ReadOnly directly. The Select(c => c) call does nothing, so it can go. The filtering by FindByTimeValid and FindByKeyUsage with DataEncipherment stays exactly as it is.

For tests, the existing ones are the guard. With the new strings they should show that choosing a store subject and pressing Return in lstOwner puts exactly that certificate into scollection and enables button_ok. They should also show that lstSelected is enabled in store and file modes, and that menuDelete_Click with index 0 selected empties both lstSelected.Items and scollection. If any of them passes after the rename without its string being updated, that string is not actually reaching the control or handler, and the test needs fixing.